The CatWalkScene class summary opens with an aside about how the comment itself came to be written and which callers it was inferred from, before it says what the class is. Readers want a summary that leads with what the catwalk PK scene does.

Today the summary on CatWalkScene starts with a provenance preamble. It says the text was written from its users and lists them: UnityLogic adding it for ScenceType.CatWalkPK, the catwalk PK screens releasing it, and the emoticon panel using its camera. Only then does it describe the scene. That scene asks the server for the current round's fight data, first when the player enters, and places each round's two players on the stage, as LWStarPKScene does. The description is sound. The framing just buries it and ties the comment to how it was made rather than to the code.

I'll drop the preamble and lead with what the class is, naming ScenceType.CatWalkPK inline. I'll keep the useful facts about its users as trailing context: the PK screens release it on leaving, and the emoticon panel draws over its players through its camera. I'll leave out the UnityLogic mention rather than rephrase it. Nothing else changes. This is a doc-comment change only, with no behaviour to test beyond the build. The sibling classes with the same preamble need the same treatment so the style stays consistent.